Several scripts that spawn objects still cast the result of `Instantiate` with `as GameObject`, and a couple of bid calculations carry an `(int)` cast. These casts add noise and trip IDE "redundant cast" hints. The code should read cleanly with the same runtime behaviour.

In `Car`, both `SendPlayerInfo` and the AI navigation setup clone a `GameObject` and then apply `as GameObject`. I believe the generic `Instantiate<T>` overload returns the same type as its argument, so the cast does nothing. I will drop it and, for `navi`, call `GetComponent<UnityEngine.AI.NavMeshAgent>()` straight on the result, which also removes the extra parentheses. This only holds if `player_info` is declared as a `GameObject` and not as an `Object`. I still need to check that field, because with an `Object` argument the generic overload would hand back `Object` and the assignment would stop compiling.

The same cleanup belongs in `Menu`, `Spawn` and `Race`. In `Menu`, the `(int)` cast in `starting_bid` applies to the result of dividing `Price` by 350. If `Price` is an `int`, that is already integer division and the cast does nothing. If it were a `float`, the cast would truncate before the multiplication, so I need to confirm the type of `Price` first. I am making no behaviour change. A compile plus a quick play of spawning, auction start and AI navigation should be enough to check it.